The generated controllers in the Vortaltests MVC area open with long blocks of using directives, and many of them are no longer referenced, including several NextWay and older library namespaces. This clutters the files, hides which dependencies each controller really has, and keeps stale references around. Trim each controller's imports down to what it actually uses, with no change in behaviour.

This controller file sits in AlraBex.Mvc.Vortaltests.Controllers.Generated. It imports Fenlalio.CommonLibrary.MvcBase.ViewElements, MvcLib.OVGUtils and MvcLib.Querybuilder.Models, a group of NextWay.CommonBusiness namespaces (Mvc controllers, integration, querybuilder models, utils, widgets and Services.Contracts.Vortaltests) and NextWay.Services.Community.Contracts. Nothing in the body appears to need them. My plan is to delete only those directives and keep the ones still in use: Collections, Common, MvcBase.Querybuilder.Models, MvcLib.Controllers, Expressions, and the ViewElements, Elements and Triggers namespaces, plus the AlraBex services, contracts and models. I am doing the same cleanup in the sibling generated and hand-written Vortaltests controllers. That includes EmployeeManagementControllerGenerated and EmployeeEditControllerGenerated, whose usings and aliases such as Resources and ApplicationController also go.

I am removing directives by hand rather than running a blanket "remove unused usings" over the project. I want to keep control over which namespaces stay, because extension methods and partial classes can make a using look unused when it is not. The main risk is an extension method or an ambiguous type name that resolves through one of the dropped namespaces, and the compiler is the real check for that. A clean build of the project is what pins it down. The other files also need a look so that none of them depended on an alias I dropped.